The tests for the shipped data files hard-code what those files contain today: the exact ammo codes BS, BP and M995, a single verified item id, three rounds and three packs, five catalog items, three library rounds and three artwork entries. Any refresh of the bundled data breaks them, even when every file still loads and obeys its rules. I want these tests to confirm that each shipped file loads through its loader and that the bundle resolves and reads the same way, checking general properties rather than the current contents. Routine data updates should then leave the test suite green.

EveryShippedDataFileLoadsThroughItsLoader loads the ammo catalog and asserts the codes are exactly BS, BP and M995, and that exactly one entry, with a fixed item id, is CanonicalCalibreVerified. It counts visual items as three rounds and three packs and expects five entries in the item catalog. It resolves the asset root, checks that the library's rounds list the same ids as the non-pack visual items, that the library snapshot holds three items, and that the artwork manifest validates three items. The zip-cache test expects AmmoLibrary.Load to return three rounds, both before and after the manifest is damaged and catalog.json is deleted. Every one of these numbers describes the current bundle, not a rule, so refreshing the data means editing the tests.

The catalog assertion is the one that carries a rule. The comment says two-letter codes are never verified from the ledger alone, and the merge logic in AmmoCatalog only keeps verification for codes longer than two characters. I am replacing the fixed id with Assert.All over the entries: CanonicalCalibreVerified must equal AmmoCatalog.Normalize(e.Code).Length > 2. That is stricter in one direction, because any longer code that is unverified also fails. It probably holds for the shipped ledger, but I need to check the file. A long code that maps to several calibres or item ids would fail, and I would have to decide whether that is a data problem or too strict a rule. I use Normalize and not the raw code so the length matches the key the catalog groups by.

Everything else becomes NotEmpty: the dated visual items, the item snapshot, the library snapshot and the artwork manifest items. In the zip test both Rounds checks also become NotEmpty. Each file still has to parse through its real loader, and the cache fallback is still tested. The path check stays exact: with no library.zip the resolved root must equal the shipped folder, and with a zip the cache folder must be returned both times. I am dropping the comparison of library rounds against non-pack visual item ids. The library and the dated pack data are probably refreshed on different schedules, so that equality would break on an ordinary update. This loses a cross-file check on purpose.

The related work extracts the registry validation into AmmoCatalog.ValidateCurrentItems, and AmmoMetadataService calls it before saving a downloaded snapshot, so a registry the catalog would refuse never replaces the cache. That is tested separately with conflicting penetration values. These data tests only need to prove that the shipped files load and keep their invariants.